The generated shop screen is wired wrong. The Guns and Rockets tabs switch between two plain objects rather than two clickable looks. The label at the top right does double duty as both the item price and the player's coin balance. The shop's attention badge floats loose on the canvas instead of sitting on the lobby's shop button. The item preview is a fresh object instead of the world turntable the shop camera films. The page dots have no place or colours. The upgrade window draws on top of the open shop. The shop should build correctly so it looks and behaves right.

Right now BuildShop makes each main tab a single Button and gives ButtonUI two bare children, "On" and "Off", made with Obj. ShopUI toggles those children, but neither one is a button of its own, and they carry no text to tell the states apart. The simplest fix is to make each tab a plain container holding two full-size buttons with the same name and the same open action, each carrying a small "on" or "off" state label, with the inactive one switched off. The guns tab starts on and the rockets tab starts off. The two tabs differ only in name, action, starting state and horizontal span, so I'll write that once in a small helper instead of repeating it.

The money label is the worst mistake. The same object is passed to ShopUI as "moneyText" and also stored as the "coinsTextInShop" field, so the price of a random unlock and the player's balance fight over one text. I'll give the price its own label inside the Buy button, which has to be created before the Set call, and pass that as "moneyText". The balance moves into a separate "Shop coins bar" container at the old top-right spot and becomes the "coinsTextInShop" field.

The cells each carry an "Item" and a "Selected" image. ShopUI is instead handed one "selectedCell" that is a full-shop image with no rectangle, so the per-cell images are probably unused clutter. I'll make the cells bare buttons and put a single hidden highlight inside the grid, sized to the first cell and given a "selected" sprite. ShopUI probably moves it to whichever cell is picked. The grid grows upward to 0.7, and the three dots get explicit small rectangles at 0.72–0.74. That places them between the grid and the tab name, which starts at 0.75. The dots also get their main and secondary colours, because ShopUI would otherwise tint them with default values.

The first attention icon belongs on the lobby's "Shop button". The others belong on each tab. I'll look up the button with canvas.transform.Find and place one icon in the top-right corner of each of the three holders, all sharing an "attention" sprite and all hidden at first. This depends on the shop button already existing when BuildShop runs. Otherwise Find returns null and the build throws, so the build order needs a look. The preview has the same kind of issue. "shopPreviewPosition" should be the turntable in front of ShopCamera that BuildWorld creates, not a new Preview(shop). I'll hold it in a static that BuildWorld fills, and BuildWorld has to run first or ShopUI gets null.

The upgrade window stays visible in the lobby while the shop is open. It is created after the shop, so it currently renders above it. I'll keep a reference to the shop window and set the upgrade window's sibling index to the shop's current index. That slots it just beneath the shop and pushes the shop one step up. This also requires BuildShop to run before BuildUpgrades. Reordering the whole canvas would be a larger change than one sibling move.

A test that builds the scene should check several things. Each tab should have exactly one active child button. The price and balance fields should point at different objects, with the price label under the Buy button. The first attention icon should be parented to "Shop button". The preview position should be the world turntable. The upgrade window's sibling index should be lower than the shop's.